The routes business object can be initialised but cannot look anything up: given a five-digit page code, there is no way to get the route stored for it in the routes file (TRUTAS) kept in the root folder. Callers that need to turn a page code into its URL have nothing to ask. The object should return the 50-character route for a code. When the code has no record, or the file cannot be opened, it should return all spaces instead of failing, so a caller can treat a blank route as "none".

Today the routes object has Inicializar but no lookup. It needs a literal pool holding the file name "TRUTAS" and a working block laid out like the route record: code in bytes 0 to 4, route in 5 to 54, file status at 456 and the FCD from 464. With those in place, a single call can prepare the FCD, open the file for input, read by key, and close it again. Two of the other business objects in this change use the same shape. BOTBL_Q_1's Cargar and BOTBL_K_1's reader both prepare the FCD, open, read, and close in one pass. I am following them rather than the favourites object, which leaves its file open for a later rewrite. A lookup writes nothing, so there is no reason to hold the file open. The route is global, not per company, so the path is resolved with the company-folder flag off and company 0.

The edge cases all come down to what is left in the route field. I fill it with spaces before opening, so a failed open returns blanks. The read may overwrite the field even when it fails, so I blank it again whenever the status after the read is not OK. The file is closed only when the open succeeded. The code is stored as five unsigned display digits, so a value wider than five digits probably gets truncated. That is worth a look at the call sites.

The file-handler call for TRUTAS and the FCD helpers it depends on (Preparar, Ruta, Ok) still need checking to confirm they behave as I expect. A test should pin down four things. An existing code returns its exact 50-character route. An unknown code returns 50 spaces. A missing routes file returns 50 spaces rather than throwing. The file is closed afterwards, so that repeated lookups keep working.